Window sprites get their draw depth from bare float literals such as 0.07f or 0.1f, scattered across every window class. Nobody can tell which depth a number stands for or keep the stacking of windows, icons and flags consistent. Depths should come from named, shared values, with today's draw order unchanged.

Right now each window's static constructor, including WindowMeeting's, passes a literal depth straight into the Sprite constructor. WindowMeeting's flag uses 0.07f and its background uses 0.1f. Other windows use 0.08f, 0.09f, 0.06f or 0.04f for backgrounds and icons. Nothing ties these numbers together, so adding or reordering a window means guessing a number and hoping it lands in the right place relative to the others. I'll add a Constants.Layers set. Each existing value maps to exactly one named layer: 0.1f to Layer2, 0.09f to Layer3, 0.08f to Layer4, 0.07f to Layer5, 0.06f to Layer6 and 0.04f to Layer8. I'll swap each literal for its layer.

The values must stay exactly equal. Otherwise the meeting flag could swap order with its window, or the store's trade icon could drop behind the store background. I still need to check that the Layers members are float constants that Sprite accepts without a constructor change, and how Layer1 and Layer7 should be defined. A test should check that each layer equals the literal it replaces and that layer values keep their current relative order.